When a saved plate control is restored, its rich text content, font model and style model are rebuilt from XAML strings stored in the board's XML. Today, whatever object types those strings name get constructed, even though this content should only ever hold document, text-formatting and media objects plus our own font and style models. Loading should accept only the types this content legitimately uses and reject anything else, including factory-method construction, with a XAML parse error. Normal saved boards must keep loading exactly as they do now.

In the restore path, the rich text content, the `FontModel` and the `StylesItemModel` are each read from an element of `propertyItem`. Each is rebuilt by passing an `XmlReader` over a `StringReader` straight into `XamlReader.Load` and casting the result. This happens at four places, and the rich text box and file control branches both repeat the same pattern. Nothing looks at what the markup asks to build. Any type the WPF schema context can resolve gets instantiated, and so does any member directive, including `x:FactoryMethod`. The cast happens only after the object graph already exists, so it checks nothing beforehand.

I want one helper that all four sites call, so the rule lives in one place. An element-name check on the raw XML looks tempting, but it would have to handle prefixes, namespace mappings, property elements and markup extensions by hand, and it would drift from how WPF actually resolves types. Instead I'll run the string through `System.Xaml.XamlXmlReader` with `XamlReader.GetWpfSchemaContext()`. That way every `StartObject` node carries the resolved `XamlType` the real loader would use. For each such node I check the underlying CLR type, and I reject any `StartMember` whose member is `XamlLanguage.FactoryMethod`. Nodes that pass get copied into a `XamlNodeList`. Once the whole input has been read, I hand the buffered reader to `XamlReader.Load`. WPF still does the actual construction, and nothing is built until the full stream has been checked. A rejection throws `XamlParseException`, which is the same type of error malformed content would already produce.

The allow-list works by type. It accepts primitives, `string`, `NullExtension` (so `{x:Null}` still works), `FontModel` and `StylesItemModel`. It also accepts `System.Windows` except `ResourceDictionary`, and `System.Windows.Controls` except `Frame` and `WebBrowser`, because both of those can pull in outside content. It accepts `System.Windows.Documents`, `System.Windows.Media` and its sub-namespaces as well. A null `XamlType`, a type with no underlying CLR type, or a type with no namespace is refused outright. That means unknown types fail here, not later.

Some edge cases need a look. Other `System.Windows.Markup` extensions such as `x:Static`, `x:Type` or `x:Array` are not on the list, so any saved content that uses them will now fail. I need to check real saved files and whatever serializes `FontModel` and `StylesItemModel`. If those models write object elements of types from other namespaces, such as nested model classes or custom brushes, those types have to be added. Enum and simple values usually come through as text, not `StartObject`, so they should pass without help. I also need to check how callers of this restore method deal with an exception. They probably treat it like any other load failure, but I should confirm that a rejected plate doesn't break the whole board load.

I'll make the helper `internal static` so other code in the assembly that loads stored content, and tests, can use it. The type check stays private. The `using` blocks dispose both readers. The node list writer is closed before the read-back begins.

Tests should pin down a few things. A typical saved `FlowDocument` with paragraphs, runs and brushes round-trips. Serialized `FontModel` and `StylesItemModel` strings load into objects equal to the originals. Markup containing a `ResourceDictionary`, a `Frame`, a `WebBrowser`, a type from a namespace outside the list, or an `x:FactoryMethod` directive throws `XamlParseException`. Markup using `{x:Null}` still loads.